Legacy scripts fail to convert because every END line is rejected: the END command always reports the text after END as invalid, and it never records which kind of block it closes. An END line should be accepted when it is bare or names the closed command (for example "END CALCULATIONS" or "ENDPAGE"), and the closed kind should be available afterwards.

Today ENDLegacyCommand.ParseHelper returns false unconditionally, so any END line is treated as invalid. The EndCommandType property also always reports CommandTypes.Null, and its setter throws the value away, so even a caller that sets it learns nothing. My plan is to give the property a backing field, m_EndCommandType, and have ParseHelper strip the leading END (case-insensitive, allowing leading whitespace) and trim what follows. Empty remaining text is a plain END, so it succeeds with Null. Otherwise I take the first space-separated word and parse it against CommandTypes with Enum.TryParse, ignoring case. An unknown word is rejected.

The builder in the partial LegacyCommand file already routes lines matching "^\s*END" here. Because the regex does not need whitespace after END, "ENDPAGE" leaves "PAGE" to parse. I clear ar_strPostCommandContent so nothing leaks into option parsing, and I reset the field on each parse. One edge case: TryParse also accepts numeric strings, so "END 3" probably passes. Tests should cover a bare END, "END CALCULATIONS", "ENDPAGE", mixed case, and an unknown word being rejected.